In GetSubscriptionInternalVhosts, the list that collects a subscription's vhost names is called `alshorts`. The name is unclear and says nothing about what the list holds. Rename it after its contents so the method reads plainly, with no change in behaviour, since maintainers keep working in this dump agent.

Today GetSubscriptionInternalVhosts looks up the webspace id for the given domain and escapes it. It then selects `name` and `displayName` from `domains` where `webspace_id` matches. For each row it appends either the ASCII name or the display name, depending on `ascName`, and returns the list. The local list is called `alshorts`. The name is unclear and misleads anyone reading the method, because the rows are the subscription's internal vhosts. I'll rename it to `vhosts`. The same cleanup is going into the duplicate-removal loop elsewhere in the agent, where `tmpDomainList` becomes `uniqueDomains`.

This is a rename only. The query, the `ascName` choice, the iteration order and the return type of IList<string> all stay as they are. The variable is local, so no callers need to change. No test is needed beyond checking that the code still builds, and that it still returns the same names in the same order for both `ascName` values.